Two login paths in the identity service, one for the token login and one for the UUID check, each repeat the same steps. Each checks whether the web service returned a user, then loads the session variables. The copies can drift apart. Both paths should handle a returned user the same way, so a later change to how a login is kept only has to happen once.

Right now the token login strips out the middle part of the id token and calls _RestService.ProcessLoginTokenAsync. The UUID path calls _RestService.VerifyUUIDAsync. After that, both do the same thing. If the user is null they return false. Otherwise they call _Variables.LoadVariablesAfterSuccessfulLogin with the user and user.SessionToken and return true. I'm moving that shared tail into one private helper that takes a ScanUser and returns the bool. Each path then returns the helper's result.

I'm keeping the helper synchronous and passing it the awaited result. That keeps each path's own try/catch around both the service call and the loading, so an exception from either still ends up as false, just as it does now. I'm not merging the two methods, because the token path also stores the refresh token first. Behaviour should not change. Existing tests should still show that a null user gives false with no variables loaded, and that a real user loads its session token and gives true, on both paths.